Several form event handlers (NCMR transaction, quality control test, test protocol template, plant maintenance schedule) build a fresh document bean, read the whole form into it, change one or two values, and usually write the bean back to the form. Today every one of these reads uses the default behaviour of the bean's load-from-form call. That default does not fit a read done in the middle of a UI event only to round-trip the form's own data. These handlers should all read the form in the mode meant for that situation, and they should do it the same way everywhere.

In this file the handlers all follow one pattern. A double-click on the attachment matrix "NTrAttMtx", the file-path cell handler, the defaults-filling handler, and the two choose-from-list branches ("CFL_NcmrCreatorCode" and "CFL_NcmrReasonCode") each work like this. They freeze the form, get an INcmrTransaction from UdoFactoryClass.CreateDocument (one handler uses an ncmr it already holds), and call LoadFromForm(form) with no other argument. They then adjust a field or move the current line. For the reason list that means Reasons.SetCurrentLine(itemEvent.Row - 1) and for the creator it means U_NcmrCrtCode. Finally they push the result back to the form.

The trouble is that the single-argument LoadFromForm gives the default read everywhere. These reads are not a load of the document for its own sake. They are a short in-memory copy of what the form shows at that moment, taken inside an item event so that one value can be changed and written straight back. I want every such call to pass true as the second argument, so the bean is told that this is that kind of round-trip read. I still need to check the exact meaning of that parameter on UIUDOBean, and whether the overload already exists or comes with this work. It should not change what the handlers do with the data afterwards.

I could make the flag the default inside UIUDOBean, or add a separate method just for event handlers. Changing the default would quietly change every other caller of LoadFromForm, including any that really want the default read, and I don't want to audit those implicitly. A separate method would duplicate the loading logic. An explicit argument at each call site keeps the intent visible and leaves other callers alone. So I am changing the call sites and leaving the bean's default as it is.

The same pattern appears in the quality control test handlers, the test protocol template handlers, and the plant maintenance schedule handlers. That covers the double-click flag, default filling, manufacturing-order reset, the property expression combo, the group and reference choose-from-list, and the U_MODuration and U_HoursPerDay edits on ServicedMIs. All of them get the same change so the behaviour is consistent. Further files follow the same pattern, and I need to sweep the project for remaining single-argument LoadFromForm calls inside event handlers. A call made outside an event, where a full default read is intended, should probably stay as it is. I'll decide case by case.

A few cases need care. The multi-row choose-from-list loop in the test protocol template creates a new bean and reloads the form on every iteration. With the flag, each pass has to see the rows written back by the pass before. In this file, the double-click path depends on the file-dialog flag set by the Before step, and the path-cell handler returns early when a path is already present. The different read mode must not change which branch runs. SetCurrentLine with itemEvent.Row - 1 assumes the matrix rows come into the bean in the same order and number as before, and that has to hold in the new mode as well.

A test should pin down a few round-trips for each form. Picking a creator code fills U_NcmrCrtCode and the creator table code. Picking a reason updates the line at the row where the list was opened. Filling defaults leaves user-entered values alone and turns a blank status into "CR". Loading and then writing back with no edits leaves every header field and matrix row exactly as it was.